Several battle features still fall short of the game's own behaviour, listed together as issue 18. After a victory, the result window does not show the own hero in the final camera. An active level NPC such as the merchant shows no guide when the hero walks up to it. In mouse mode, a press on the battle window does not walk the hero to the ground under the mouse. The novice level's move guide does not show the keyboard text after the keys are chosen. 战意 is missing from the battle window's buff list. 正向箭矢 (buff 11) does not make the weapon fire two side-by-side sword waves. All of these should work as in the game, with a test for each.

Issue 18 groups six behaviours, and I want each one pinned by its own test in this suite, built on the same helpers the other tests use: EnterBattle, SpawnSelf, Shown, World.RunUntil and messages sent through Net.Get().DispatchNetMsg. Each test should state the outcome the player sees, not the steps inside the code.

The buff-list case has a clear cause in the enum. EBuffSlot has MainIcon (头像), HPBar (血条) and HeadSlot0 (头顶). A buff whose slot is HeadSlot0 is sorted as an overhead buff, so it never reaches the list beside the own hero's portrait in UIBattleWindow. That list is where 战意 belongs. I could add a special case wherever the list is filled, but the simpler fix is to make HeadSlot0 equal MainIcon. Every reader of the slot then treats those buffs as portrait buffs. The comment on that member needs updating to say so. One thing to check: any switch over EBuffSlot with separate cases for MainIcon and HeadSlot0 will no longer compile once the two values are the same, so I need to look at the callers. The test adds buff 2 to actor 7 through a small AddBuff helper, then waits for a UIBuffListItem under buffListPanel and checks that its buff info is named 战意.

The same AddBuff helper serves the 正向箭矢 test. That test waits for the current weapon, adds buff 11 and attacks with Skill0. It then expects exactly two Bullet objects, 0.6 apart to two decimal places. Checking for exactly two matters: one shot means the buff was ignored, and three means the buff added shots instead of replacing the weapon's one.

The press case needs a way to send NGUI's OnPress that matches real input. NGUI reads the press as the left button at the mouse position. So the test switches to mouse mode, sets the mouse position and reads the target from ActorController's GetTerrainHitPoint. It first checks that the target is more than 2 units from the hero, so the walk can't pass by accident. Then it holds the left button around the down and up notifications on clickTerrain and waits for the hero to arrive within 0.1. The Player also needs a matching "press <path> down|up" input line, since headless runs otherwise have no way to press. It should set the button before notifying, and report when the path reaches no active object, the same way click and type do. The header comment should list the new line.

The NPC case sends an NPC actor (npc_id 1, active, one interaction left) at (-4,0,0). The test waits until the actor has its npcTrigger and checks that the trigger sits at the NPC's position. The guide window must stay hidden while the hero is at its spawn point. Moving the hero to (-2,0,0) should then bring up UIBattleNPCGuideWindow. Checking that the window is hidden first shows the trigger really depends on the hero's position.

For victory, the test waits for UIBattleFinalCamera to exist with its actorCamera at local z 1.6. It then checks the camera is placed at y -1000 and that its child Actor has actorInfo.id 1. For the move guide, the test loads Login and enters level 100. It picks BtnSelectKeyboard in the control-mode window and expects "按住方向键移动到光圈处" in the guide's label. This test changes shared state, so it must set mapLevelInfo back to null and restore mouse control at the end, or later tests would run in the novice level with keyboard control.